The history-recording and ribbon code has several names that are misspelled or unclear. These include the public property `InitialPrefSetupdate` with its lowercase "date", the private `AsHistoryPrefsInitalDate`, a ribbon handler called `button1_Click`, and throwaway variable names such as `cho`, `tuple` and `syncTargetICalendars`. The doc comment on `AppointmentEditCreateOptions` contradicts itself about which option it returns when nothing is stored. I want these cleaned up so the code reads correctly and the comment describes the real behaviour, with no change to what the add-in does.

Today the setup date is exposed as `HistoryRecordingOptions.InitialPrefSetupdate`, and it reads through the private `AsHistoryPrefsInitalDate`, which also uses the misspelling in its debug messages. `ADMINALLOWATTACHHISTORYUSERS` and `ADMINALLOWEMAILATTACH` are built as interpolated strings with nothing to interpolate. The comment on `AppointmentEditCreateOptions` says the getter falls back to EditAndCreate when the preference is missing. Its own second sentence then says the default "1" parses to AutoCreate. As I read the getter, a missing preference gives AutoCreate and a stored value that does not parse gives None, so the comment needs to say exactly that.

I'm renaming rather than adding a correctly spelled alias. An obsolete forwarder would keep both spellings alive, and every caller is inside this add-in. The property is read in the preferences dialog's `SetChangedPreferences`, in `AddReceivedEmailToHistory` (in both the comparison and its log line), and in the ribbon's first-time setup check, so all of those move to `InitialPrefSetupDate`. The behaviour has to stay identical. `DateTime.MaxValue` still means "never stored", and the comparison against `SentOn` is untouched. Dropping the `$` from the two admin keys leaves the same literal strings, so stored preferences keep matching.

While I'm in these files I'll tidy the other names. `eoHelper` becomes `ispaHelper`, and the lambda parameters `cho` and `tuple` become `contact`. `syncTargetICalendars` in `StartSync` becomes `syncTarget`, which also matches the wording already in its log message. Both `ShowDialog` calls assign to `result`, which is never read, so I'll drop the assignment and keep the call. The add-to-history path checks `displayWindow._Cancelled` and the model's selection anyway. Renaming `button1_Click` to `btnAddressBook_Click` is the one risky rename, because the ribbon designer probably wires the handler by name. I still need to check the designer file and update that hookup, or the build breaks or the button stops responding. I also need to search for any other references to the old names, including in other projects or in reflection-based code.

Nothing here should change runtime behaviour, so a clean build is the main check. A test should also pin down that `InitialPrefSetupDate` returns `DateTime.MaxValue` when no setup date is stored. Another should check that `AppointmentEditCreateOptions` gives AutoCreate with no stored value and None for an unparseable one, so the corrected comment stays true.